The contest-type switch in the log conversion code routes several related contests to a shared handler through chains of `goto case` statements. One chain even hops through an intermediate case: AL_QP goes to CQ_160M, which then goes to MI_QP. This makes it hard to see at a glance which contests share which handling. The class-to-category parsing also wraps an existing string in a pointless conversion, and a second file has the same line. I want these groupings to read plainly as shared handlers, with no change in how any contest is processed.

Today each grouped contest type has its own `goto case` that jumps to the case holding the real block. ARRL_UHF, ARRL_VHF_QP and ARRL_VHF_SS jump to CQ_VHF. CQWW and CQWW_RTTY jump to YO_DX, SAC jumps to WAE, STEW_PERRY jumps to TOEC, and ARRL_DX jumps to ARRLDX_CONTEST_DX. The quiz-party group is the awkward one. AL_QP jumps to CQ_160M, and CQ_160M, FL_QP and IN_QP each jump to MI_QP. That indirection is why a comment exists to explain that AL_QP reaches MI_QP through CQ_160M. Every one of these chains ends on the block directly below its labels, so the code expresses nothing that stacked case labels wouldn't express more clearly.

I'll stack the labels directly over each shared block. C# allows empty case labels to fall through to the next one, so the dispatch stays exactly the same. The chained-route comment for AL_QP then describes something that no longer exists, so it goes. The CQ_VHF comment still states the sharing correctly and stays. I considered pulling each shared block out into a helper method, but that adds surface for no gain. The blocks are only reached from these labels, and stacking is the idiomatic form the switch already almost uses.

In the category parsing, `Class.Substring(Class.Length - 1)` already returns a string, so the surrounding `Convert.ToString` adds nothing. I'll call `ToUpper` on the substring directly. The edge cases come out the same. A null `Class` throws on `Class.Length` before any of this runs. An empty class gives a negative Substring length and throws into the catch, as the comment there notes. A non-numeric or one-character class still fails in the `Convert.ToInt32` of the prefix. Substring never returns null, so dropping the conversion can't introduce a null `Category`. The other file has the identical expression in its class parsing, so I'll make the same edit there to keep the two consistent.

Tests should confirm that every contest type in each group still produces the same fields as its target. AL_QP and CQ_160M matter most, because their route was the least direct; the check is that they get the MI_QP serial and QTH handling. Class parsing should keep giving count 2 and category A for "2A" and uppercasing a lowercase letter. It should also still log an invalid category letter while keeping the value, and an empty class should still leave both fields unset.